In the database service registration in Program, a local inside the factory lambda is named `builder`, the same name as the outer `builder` used for `builder.Services`. This shadowing makes the code confusing and may trip the compiler or analyzers. The local should get a distinct name with no behaviour change.

The scoped factory for SYSAFEN_DatabaseService resolves SYSAFEN_TenantConnectionStringBuilder into a local called `builder`. It uses that local to build the user connection string from `ctx.UserSchema` and then the auth connection string from that result. The enclosing method also has a `builder` that it uses for `builder.Services.AddScoped`. Inside the lambda the inner name hides the outer one. A reader can easily mistake which object is meant. Depending on the C# language version and analyzer settings, this is probably a shadowing error or warning too.

I'll rename the local to `connectionStringBuilder` and update both call sites, BuildUserDbConnectionString and BuildAuthDbConnectionString. Renaming the outer `builder` instead would touch every registration in the method, so the local is the smaller change. The resolved services, the arguments, and the constructor call stay exactly the same. No new test is needed beyond a clean build and the existing startup or DI tests still passing.